Pages can currently only be shown or hidden by a TabControl, because the open/close switch is internal. Some panels need to be opened and closed on their own. Page subclasses also need a way to react when they become visible or hidden, for example to refresh their contents.

Right now the page class in FrameworkNs.UINs only has an internal SetOpen(bool). It toggles the GameObject's active state and then calls events.Notify(isOn). Code outside the framework assembly, such as a TabControl-less panel in the game project, has no way to show or hide a page. A subclass can't hook into the transition either, short of subscribing to its own events. I'll add public Open() and Close() methods that simply route through SetOpen. That keeps a single path, so tab-driven and standalone opening behave the same.

I'll also add protected virtual OnOpen/OnClose. I call them after SetActive, so the page is already active when OnOpen runs and already inactive when OnClose runs. I call them before events.Notify, so listeners see a page that has finished its own setup. One edge case is that calling Open on a page that is already open runs OnOpen again. Subclasses should tolerate that. Tests should check the call order and that Open/Close toggle activity and notify listeners.